The layout code for the scroll rect is hard to read because the child's position in the horizontal arc layout lives in a local called `ttt`. Nothing about that name says what it holds, so anyone working on the arc math has to trace it back to see that it is the anchored position given to each child. Other parts of the project have the same problem, with names like `cp` and `data2`. I want these renamed to say what they hold. Layout results, vote counting and notification handling must behave exactly as they do now.

In the horizontal branch of the layout pass, each child gets a Vector2 built from `curPosition` and `-padding.top`. Its y is then raised or lowered by `horizontalArcOffset` times a step that climbs toward the middle index and falls after it, with separate handling for odd and even child counts. At the end the vector is assigned to `child.anchoredPosition`, alongside the anchors, pivot, size and scale. The vector is currently called `ttt`, and it appears in every arm of the arc logic, so a reader has to keep its meaning in their head through a deeply nested block.

I'm renaming it to `childPosition`. That matches what it becomes: the anchored position of the child currently being laid out. Before settling on it, I want to confirm that no other local in the same method already uses that name. It is a local, so nothing serialized or reflected on depends on it.

The arc code invites more than a rename. Both sign branches are arithmetically equivalent, since subtracting the negated offset times the step is the same as adding the offset times the step, and the odd and even paths could probably be folded into a single step formula. I'm leaving all of that untouched. This change should be a pure rename that a reviewer can check at a glance, and any restructuring of the arc math belongs in its own change where the positions can be compared carefully. Every `+=` and `-=`, every `children.Count / 2` expression and every comparison against `middleIndex` stays exactly as it is, with only the identifier different.

The same cleanup runs across the project. In the city code, the generic pair used for vote counting becomes `MayorVoteCount`, covering the class, its constructor and its uses in the `Select`, `OrderByDescending` and `ElementAt` calls. The notification handling's `data2` becomes `memberInvestments`, because in both the `city_kick` path and the default path it ends up holding a family-to-investment map that is then iterated. Since the pair class is renamed, I need to search the whole project for any remaining references to the old name, including any that appear in strings. It is a plain class rather than a Unity component, so renaming it should be simple, but that still needs a look.

A test should pin down that layout output is unchanged. Lay out five children and four children with a positive `horizontalArcOffset`, and then with a negative one, and check that the anchored y positions follow the 0,1,2,1,0 and 0,1,1,0 step pattern described in the comment, with x taken from `curPosition` as before. For the other renames, mayor selection with a tie and a clear winner, and kick notifications with and without an `invst` entry, should produce the same results as they do today.